In the GAEB XML 3.2 (2013) position reader, the net-price branch stores the net price in a local variable called `quantity`. The name misleads anyone reading or changing the price handling. The code should read as what it is. Behaviour must not change.

When `_gaebXmlPosition.NetPriceSpecified` is true, the code reads `NetPrice` into a local named `quantity`. If the position's `CommerceProperties.PriceBasis` is set and not 0, it divides that value by the price basis. It then makes sure at least one price component exists and adds the value, formatted with the invariant culture, as a `Calculation` formula on the first component. Nothing in that flow is a quantity, so the name suggests a unit mix-up that does not exist. Someone could easily "fix" it by multiplying by a quantity.

I'll rename the local to `netPrice` at its declaration, the division and the formula. Names are being tidied the same way in sibling readers, so this fits that clean-up. Logic, the price-basis check and the formatting stay as they are. An existing net-price import test, with and without a price basis, should still produce the same formula string.